The competitive presets list on the host menu starts empty, so there is nothing to pick. It should be filled with the presets that ship beside the program, such as the "Twin Shores Duel" and "Random Cash Race". Players can then host a ready-made competitive game from the menu.

MultiplayerManager keeps competitiveMultiplayerPresets, and the host menu draws one row per entry. Nothing fills that list today. The old tests cleared it and pushed in "Duel" and "Skirmish" by hand, which means a real run shows an empty menu. I plan to read the shipped presets in Awake from a JSON file under Resources next to the program, found with AppContext.BaseDirectory. I will deserialise it with ScenarioGame.jsonSettings so the polymorphic victory condition infos, such as the cash balance condition, come back as their concrete types. Loading once at startup is simpler than loading lazily when the menu opens. A missing or broken file will throw, and I accept that, because the file ships with the build.

The row needs a Click handler. It must host a deep copy of its preset, with a fresh gameId and the chosen privacy, so the shared preset is never changed. Tests should check the shipped titles in order and that a row hosts a private room with the preset's slots and victory condition. They should also check that the preset's own gameId stays null.